The small clear-filter buttons next to the local-mods filter box and the error-log filter box leave their text boxes when the main window changes size, for example when it opens at a restored size. They should stay next to the text box they clear, whatever the window size, so the button still looks like part of the filter.

In the designer code, ClearLocalModFilterTextbox_pictureBox (at 527, 1) and ErrorLog_ClearOwnFilterTextbox_pictureBox (at 542, 54) are anchored Top | Right. When their container gets wider or narrower, each button keeps a fixed distance to the right edge. The filter text boxes they belong to are probably on the default Top | Left anchor, so the two drift apart. The button then sits over empty space or over other controls, which looks wrong after a window size has been restored.

One fix would be to anchor the text boxes to the right as well, or to move the buttons by hand in a Resize handler. Anchoring the text boxes would change how wide they are, and a handler adds code for something the layout engine already does. Taking the Anchor line off both picture boxes gives them the default Top | Left anchor, like their text boxes, so they stay where the designer put them. I still need to check that each button's parent is the same container as its text box, because otherwise the two could still come apart. A test should widen the form and check that each button's position relative to its filter text box is unchanged.